The test suite has overlapping and misplaced cases that make it slower and harder to read. The check that a stationary ship blocks the ground around it, and that an agent still gets a path past it, sits with the level tests, though it is about ships and their agents. It also only infers the blocking from the path's points. The spanning-tree carving theory runs a second MINIMUM seed that adds little. The ship-blocking check should live with the enemy/agent tests, and the redundant case should go.

The level tests currently run the carving theory three times: MINIMUM with seeds 1 and 3, and MAXIMUM with seed 2. The two MINIMUM runs exercise the same spanning-tree kind, so the seed-3 case probably adds no coverage worth its cost. I drop it and keep one case per KruskalType. The same file also holds An_agents_path_goes_around_the_ground_a_stationary_ship_blocks. That test builds Scene1 and a 15 x 15 floor grid, places a stationary turret at the origin, and asks a second ship's agent for a path from left*5 to right*5. It then checks that the path ends at the goal and that every point has |x| > 1 or |z| > 1.

That test is about ship and agent behaviour, not level generation, and the enemy tests already have an agent-pathing test built on a hand-made wall. I move the scenario there and replace that older test, so the two do not overlap. The move also lets me assert the blocking directly instead of through path points. A path's points depend on how the Seeker post-processes the path, and they say nothing about whether the ground is released afterwards.

In its new home, the test should check three things. First, exactly the nodes within a tile (LevelScale 2) of the stationary ship become unwalkable: nine nodes, all with |x| <= 1 and |z| <= 1, given one-unit node spacing. Second, the agent's path still ends at right*5. Third, once the blocker despawns, every node is walkable again. The count of nine holds only for this grid spacing and centring, so the setup has to fix both. Removing the test from this file leaves the class's other tests and its IDisposable teardown as they are.